Several status and feedback labels show placeholder text instead of a real message. On the online sign-in and room screens the user sees things like "label89 2" or "label94 3" when a name is too short or too long, when a room name is already taken, or while connecting to the server. The same happens on the ranking board and on the reward and ad panels. Each of these labels should show its proper sentence, for example "Name too short (6-18 characters)" or "Connecting to server...". As things stand, players get no usable feedback at these points.

The screen dump for these labels today prints the control name, then a text key, then a number: "label89 label89 2", "label87 label87 1", "label17 LB_T_17 2". So each label has several text variants, and the right variant index is being chosen. What reaches the screen is the key plus the index, not the string that entry stands for. The state logic works. Name-length checks pick variant 2 or 3, a failed connection picks variant 2 of label87, and a taken room name picks variant 1 of label94. The fault sits in the last step, turning key and index into display text.

The ranking label makes the cause clearer. Its key, LB_T_17, is not the control name. So the lookup has to go through whatever text id the label carries, not through the label's own name. For most labels the two match, which probably explains why the placeholder looked like a repeated name. I want to fix the resolution step so every indexed label in the game benefits at once. The other option is mapping indices to strings in the test harness or in each screen's handler. That would keep the tests green while players still see keys, and it would scatter the same table across screens. The tests should keep observing only what a player sees.

Several cases need attention. Variant 0 is the resting text. Both "Name: 6-18 characters" for label89 and "Loading..." for LB_T_17 must come out resolved even when no event has set a variant yet. LB_T_17 0 appears in the case where the server reply is empty, so the resting text also has to survive the error path. Some variants are set asynchronously: label87 changes after a connection attempt, and the taken-room check on label94 arrives from the server. Resolving the text only at first layout would leave those stale, so it has to happen whenever the variant index changes. The reward label126 and the ad/Facebook label67 are set after an "away" interval or a banner tap, so they follow the same path.

Beyond the resolution code, the assertions that currently expect the placeholder form need updating. That covers the online tests for label89, label87 and label94, the ranking board assertions on label17, and the services tests on label126 and label67. I should also look for any other test or code that compares against the "key index" form, since it would now fail or misbehave.

The tests should pin down the exact sentences for each variant actually reached. For label89: 0, 2 and 3. For label87: 1 and 2. For label94: 1, 2 and 3. For LB_T_17: 0 and 2. For label126: 2 and 4. For label67: 4 and 5. The existing flow checks stay alongside them: container switches, passive buttons and the saved Rec_Name. Together these show that the wording changed and the behaviour did not.